Two world behaviours have no test coverage. The back door is meant to be automatic: it shows no interaction prompt, swings open as the player walks up to it, and swings shut again once they go out into the garden. The weather can be set to cloudy, which should give a grey sky with no rain, or to clear, which should clear the sky fully. Nothing checks either behaviour today, so a regression in the door trigger or in the weather blending would go unnoticed. Coverage is wanted for both.

The door test checks only the front door. It drives it through `Use` with the "[E] Close front door" prompt and confirms the door returns to its shut yaw, using `Mathf.DeltaAngle` so that angle wrap-around cannot break the check. The weather test sets `WeatherSystem.Forced` to heavy rain, asserts rain and overcast, and clears the override in a `finally`. It never looks at what the normal weather settings produce. I'll extend both existing tests rather than add new ones, because each of them already has a hosted `GameRun` running. The test names will change to say what they now cover.

For the back door I'll look it up by name as `Named<SwingDoor>("BackDoor")` and record its shut yaw. I'll stand the player just inside, facing the door, and assert that `PlayerInteractor.Local.CurrentPrompt` is null. That pins down that the door is not a manual one. After a second the door should sit 100 degrees from shut. I then move the player well outside into the garden, wait another second, and expect the door back at shut. The one-second waits assume the swing finishes that quickly, so the angle is compared to one decimal place.

For the weather, the checks must run after the forced override is cleared. Otherwise `Forced` would mask the normal path. I'll call `SleepClock.Instance.ServerSetWeather(1)` for cloudy. After five seconds of blending I expect rain at exactly zero and overcast at 0.75 to two decimal places. Then `ServerSetWeather(0)` for clear, and after three seconds overcast should be exactly zero. Those exact zeros assume the blending settles fully to its target rather than approaching it forever. If that assumption fails, the system itself needs to clamp, not the test.